The weapon pickups built for the tests do not behave like real pickups. The player cannot reach one through an overlap zone. The pickup has nothing to play its sounds through. Its prefab name ("Sword", "Axe", "Hammer") does not follow the numbered naming that saved weapon names use. As a result the weapon slot, swap and wear tests, and restoring weapons from a save, cannot run against these prefabs. The prefabs should match the game's weapons closely enough for those tests to pass.

Right now `Weapons` builds three pickups named "Sword", "Axe" and "Hammer". Each has a BoxCollider, a SphereCollider, a Rigidbody, a MeshRenderer, a PointOfInterest and a NewWeapon, is tagged "Entities/Weapon", and has glow, hand point and trail children. The SphereCollider is left solid, so it acts as a second physical shape instead of the reach zone the player touches. No SoapboxManager is present either, so a weapon's pickup or swing sound has nothing to play through. The names are also a problem, because saved weapons are matched through `NewWeapon.SanitizeWeaponName`. With bare names the restored set will not read as the numbered forms.

I'll rename the prefabs "W1-Sword", "W2-Axe" and "W3-Hammer" and update the doc comment to say they are named by number and kind. I'll add SoapboxManager to the root, and set the SphereCollider's `isTrigger` to true while the BoxCollider stays solid, so the weapon still rests on the floor. Building it this way inside `Weapon` is better than patching pickups in each test, because every test then sees the same prefab.

Other places have to change to match. The continue test now expects "W2-Axe:3" and "W3-Hammer:0". `WardenLayers.Collectible` moves to 0, since a dropped weapon lies on the default layer where the player's Use finds it. The new weapon tests should pin down several things. Picking up a fourth weapon swaps out the active one, back onto the collectible layer, with a non-kinematic body and a place in `allWeaponPickups`. A collected weapon placed again is gone at once.